The Terms and Conditions dialog can be opened in the global dialog set, but it can't be dragged. Its dragger has no target and can't find a camera. Now that Main gives way to the terms until they are accepted, players have to scroll through them. So dragging the dialog should move its background.

Today the global dialogs prefab builds the Terms dialog inline in the dialogs array, as Dialog<GlobalDialog_TermsAndContition>(MenuScene.DIALOGS_TERMS, false), and configures nothing on it. Its dragger is left unwired, so touch input has nothing to move and no camera to read through. That didn't matter while nothing opened Terms. Now MenuDialog_Main's CheckForTermsAndConditions closes Main and opens "Terms" when PlayerProfile.TermsAndConditionsAccepted is false, so the dialog has to work.

I'll follow the pattern already used for settings: build the dialog into a local first, set terms.dragger.target to terms.background and findCamera to true, then put that local into the array in the same slot. Setting a fixed camera would be fragile, probably because the menu runs on its own offset layer. A test should open Terms on first launch and check that dragging moves the background.